When the menu scene is loaded again, for example after returning from a race, finishing a rewarded ad pays the 40-gold reward more than once. Each completed rewarded ad should grant the reward exactly once, however many times the menu has been loaded.

In Start, MenuController subscribes an anonymous delegate to MIBEVO_Show.IncentivizedComplited. Unless the reward spin is active, the delegate adds 40 to Data.gold, and either way it then calls upgradeMenu.UpdateGoldText. Nothing ever unsubscribes it. The ad event probably lives in a static or persistent object that outlives the menu, so each menu load adds another handler. The stale handlers still fire, paying gold again and touching destroyed objects such as rewardSpinGO and upgradeMenu. An anonymous delegate can't be removed later, so I keep the delegate in a private field, onIncentivized, and remove that exact instance in OnDestroy. I could turn it into a named method instead, but storing the delegate keeps the body where it is and the change small.

Edge case: if Start never runs before the object is destroyed, the field is null, and removing null from an event does nothing. A test should load the menu, go into a race and back, fire one incentivized completion, and check that gold rises by exactly 40 with no error from a destroyed object. The new StartRace helper in the test base probably makes that round trip easy to script.